In L2 mode, the cycle-slip check on a baseline seems blind to fractional jumps in the L2 carrier. A 0.3-cycle step on one satellite, which no integer fix can repair, should end that satellite's ambiguity span. Today it probably doesn't, which would corrupt the fixed solution.

The residual loop counts nonzero residuals per PRN in pcount, which probably serves as the divisor of the per-satellite RMS behind the slip threshold. A nonzero dL1mod always counts. A nonzero dL2mod counts only when nLinearCombineCount == 2. In L2Fixed mode that condition probably isn't met, so L2 residuals never enter the count even though the threshold should follow them. My reading is that the threshold ends up mis-scaled, but I still need to confirm how pcount and the squared sums are used downstream. I'll widen the condition to also count dL2mod when SolvModeSelected is L2Fixed, rather than reshuffling the linear-combination count, because that count probably drives other logic.

For the test, I'll reuse the existing fixture with StaticSloveMode.L2 over 121 epochs and add 0.3 to G05's L2 from epoch 60 onward. The fixture probably runs that mode through the L2Fixed path, which is worth checking. I'll then assert that the float result holds an ambiguity for that PRN spanning StartIndex 0 to EndIndex 59, so the arc breaks exactly before the jump.